The byte-array helpers read and write only 2-byte big-endian values. Trace record headers also hold 4-byte and 8-byte big-endian fields, such as dates, times, thread ids and offsets. The new record deserialization code needs to read these fields directly from a byte buffer, with the same byte-order convention the existing helpers use.

Today the engine's static helpers offer GetX2COMPX for reading 16 bits and SetX2COMPX for writing the low 16 bits big-endian at p_i and p_i+1. There is nothing for wider values. The cache deserializer work needs to pull keys like date, time and thread out of each record, and some of those are probably 32 or 64 bits wide. I will build the 4-byte read from two 2-byte reads and the 8-byte read from two 4-byte reads. That keeps a single definition of byte order instead of adding BitConverter plus host-endianness checks.

The main risk is sign extension. If GetX2COMPX can return a negative int, ORing it into the low half would smear ones over the high half. I need to confirm that it returns 0..65535. For the 8-byte read, the low word must be cast to uint before widening so it does not sign-extend into the upper 32 bits. The high word is cast to long and shifted, so a set top bit gives a negative long, which is expected for a signed result. Tests should pin down a value with the high bit set in each half, all 0xFF bytes, and a nonzero offset.